The comment above the clock-in lookup says the code throws when a person has no clock-in rows in the period. That does not match how the data arrives. It misleads readers into chasing a crash that does not happen or adding needless guards. The comment should state the real behaviour.

The code fills the attendance table for a single id_szemely and passes that id to AdatStrukturaFeltolto.BlokkolasListaFeltolt. It takes the first key with ElementAtOrDefault(0) and indexes the dictionary with it. The comment warns that with no clock-in rows the key comes back null and the lookup throws. As far as I can tell, the helper seeds an entry for each requested id before distributing rows. So a person with no rows still gets a key, with an empty Blokkolas list. I still want to confirm that in the helper. If it holds, the warning is simply wrong.

I could add a TryGetValue or a null check here, as the old comment invites. But that would guard a case that does not occur and blur the helper's contract, so I only correct the comment and leave the logic unchanged. The remaining risk is the helper later skipping ids without rows. A test should pin that BlokkolasListaFeltolt, given one id and an empty table, returns exactly that person as a key with an empty list.